When a user cancels the tachograph sensor pairing routine, the pairing method still returns true, as if pairing worked. Callers then treat an unpaired sensor as paired. A cancelled pairing should report failure, so callers see that the sensor was not paired.

The pairing method has two polling loops. The first retries while the response is a nack, with attemptNumber kept below 100. The second waits for a pairingResult of 0x61, 0x62, 0x63 or 0x64. Inside each loop, when token.IsCancellationRequested is set, the method sends RoutineControlStop through kLineMessageRoutines.RoutineControl and then returns true. The comment says this is on purpose, so that a cancel does not count as a failure. The return value is meant to say whether the sensor paired, though, and after a cancel it has not.

I will keep the stop call in both places so the routine on the tacho is still ended. Only the return value changes: false in both branches, and the comment will say why. Both branches have to change, or a cancel during the result-polling phase would still report success. Callers that treat false as an error may now show a failure message on cancel. That probably still needs a look. A test should cancel the token during each loop, then check that the method returns false and that RoutineControlStop was sent.